When the sound bank fails to load, StartMusic and StopMusic crash the game, while Play already does nothing. A failed audio load should leave the game running silently. Starting or stopping music must then be harmless no-ops, as sound effects already are.

The static constructor of Sound wraps loading in a try and logs any exception. After a failure soundBank stays null, and the comment says this makes every Play call a no-op. StartMusic and StopMusic don't honour that. StartMusic calls musicCategory.SetVolume before it reaches Play. StopMusic calls musicCategory.Stop directly. If loading failed, musicCategory is probably never assigned, or it is unusable, so both methods throw. That breaks the silent-fallback promise.

The simplest fix is an early return on a null soundBank in both methods, the same condition Play already uses. I check soundBank rather than musicCategory so the rule stays one rule and the constructor comment can say it plainly. I'll update that comment to list StartMusic and StopMusic too. Other members that touch musicCategory or the sound bank, such as a volume setter, probably need the same look. A test should force a load failure and check that both methods return without throwing.